The clock's alarm display flashes red at the wrong moment. It compares only the alarm's minute value to the fictional day's total elapsed minutes, so it triggers at the wrong time, or never fires at all. The alarm text should flash exactly when the fictional clock reaches the alarm's hour and minute.

The branch compares `alarmTime.Minute` against `GameScene.GetFictionalTime_TotalMinutesOver24()`. Judging by its name, that call returns minutes elapsed since midnight, so a 0–59 minute value matches it only during the first hour of the fictional day. An alarm set at 7:30 would light up at 00:30 and never at 7:30. The fix is to turn the alarm into minutes since midnight with `alarmTime.Hour * 60 + alarmTime.Minute` and use that value in both checks. The check that plays "crbTXT_end" and the one that plays "crbTXT_idle" must use the same value, or `isAlarmRed` would flip back and forth. I'll update the comment to match.

I am assuming the getter's range is 0 to 1439 and that it wraps at 24 hours. I should confirm that before relying on it. A test should set the alarm to an hour other than zero. It should check that the alarm starts flashing only at that total minute and that it returns to idle on the next minute. Midnight (0:00) is worth covering too.